In the service that builds per-assay standard curve data, the local holding the analysis's standard curve settings is called `imported`, even though it is the whole settings object. Rename it so the name says what it holds, and readers don't mistake it for the imported-curve data.

The method reads `analysis.Setting.StdCurveSetting` into a local named `imported`. The loop then reads `imported.IsUsedImportedSetting` and `imported.ImportedSetting.GetImportedStdCurveAndUsedAssay(...)`, which looks like "imported.ImportedSetting" and muddles two levels. The same loop also declares `item` as an `ImportedStdCurveItem`, so "imported" is already overloaded. I'll rename the local to `stdCurveSetting`, matching its source property, just as I'm renaming `ct` to `ctSetting` in the view model and `ct` to `wc` for the `GetWcResult` value elsewhere.

This is a pure rename. The loop condition keeps checking `IsUsedImportedSetting` before each `GetImportedStdCurveAndUsedAssay` call, in the same order, so nothing changes at runtime. I only need to make sure every use in the method is updated and nothing else in scope is already named `stdCurveSetting`. The existing tests should pass unchanged. No new test is needed beyond a build check.